The morpheme system test only checks thread-bucket placement and never checks how character networks are loaded. Requests naming the same network under different platform tags should return one shared, use-counted network read from this machine's file. A regression there would currently go unnoticed.

The existing test sets MorphemeThreadCount to 2 and checks that registering, unregistering and re-registering a morpheme puts it in the least filled bucket exactly once. It never calls GetCharacterNetwork. Since no other code file changes, I am documenting behaviour the system probably already has, not adding it. That behaviour is that the platform tag in a network path is swapped for the one this machine reads, and that the resulting network is cached and counted per resolved path. I extend the existing test rather than writing a new one because it already builds the system and the temp directory, and its finally block restores the thread count. I also rename it so the name covers both behaviours.

For the check, I write a tiny hero_LE64.nmb into the directory, since this machine reads little-endian 64-bit networks, and create no file for any other tag. I then request hero_BE32.nmb and hero_LE32.nmb. Both calls have to resolve to the LE64 file. Without that remapping the files would not be found, so the test pins the tag substitution. Asserting that both calls return the same instance pins the sharing, and asserting NumberOfUses equals 2 pins that each request is counted.